The store test methods in StoreTests carry code prefixes such as D1_, D2_ and up to D8_ ahead of their descriptive names. These codes mean nothing to someone reading a test run or the class, and they clutter names that already state plainly what each test pins down. Please drop the prefixes so every test is named only by the behaviour it describes. Test bodies, attributes, inline data and doc comments should stay exactly as they are, and the rename should not change what runs or what is checked.

The StoreTests class holds a series of xUnit tests, both Fact and Theory, whose names begin with a group code: D1_ for the hard-currency purchase and refusal cases, D2_ for draft-pick buying, the lottery, elite picks and multi-drafts, D3_ for player packs, D4_ for mystery boxes, D5_ for consumable packs and the in-flow alternate price, D6_ for conversion and energy, D7_ for real-money packs, and D8_ for sales and the main-menu upsell. After each prefix comes a long sentence-style name that already says what the test proves, such as AnElitePickIsPaidWithRingsOnly or EnergyRefillsOnePerPeriodUpToTheMaximum.

The prefixes are noise. Nothing in the class explains what D1 through D8 stand for, so a reader sees an opaque label ahead of a name that is otherwise self-explanatory. In runner output they also pull the eye away from the behaviour being described. The fix is to remove the leading code and underscore from every method and keep the remainder of each name character for character.

I thought about whether the grouping carries information worth keeping some other way, for example through nested classes or xUnit traits. The sentence names already cluster naturally by subject (draft picks, boxes, packs, energy, sales), and the methods stay in their current order in the file, so neighbouring tests still read together. Adding traits or restructuring would be a larger change than the request calls for. A plain rename is the smallest move that gets the desired result.

There are a few edge cases to watch. The Theory methods, APurchaseTheUserCannotAffordIsRefusedAndChangesNothing and MysteryBoxRewardsFollowTheWeightsOfTheUsersSpenderTable, keep their parameters and InlineData rows untouched, so their cases run the same. After stripping, the names need to stay unique within the class. They should, because the prefixes never distinguished two otherwise identical names, but I will confirm there are no overload collisions once the rename is done. The XML doc summaries above several tests do not mention the codes, so they need no edits.

Anything outside this file that refers to these names as strings is a concern, such as a CI filter on "D1_", a test playlist, or documentation listing test IDs. I don't know whether any of these exist. I should search the repository for the old names and for the prefix patterns before finishing. If a filter depends on the prefix, it would quietly match nothing after the rename. That needs to be caught and updated, not left to silently skip tests.

No new test is needed, since behaviour doesn't change. Verification means building and running the class to confirm that the same number of test cases is discovered and that each passes or fails exactly as before. The theory expansions matter here: two cases for the unaffordable purchase and two for the spender tables. The only visible difference should be the displayed names.